The frame, point, style and legend objects across the charting code expose their fill and border through accessors with numbered names such as method_1 and method_2. It is hard to see at a call site which one is meant. Callers should use descriptive accessor names, with behaviour unchanged.

In this renderer, the chart frame's fill is reached as chart.GetFrame().method_1(). Its method_2() flag decides whether the text rendering hint is switched to AntiAlias before drawing. The same test decides whether the saved previousHint is put back after the FontColorBrush is disposed. Other renderers use the same pattern. There, method_1 on a point or style gives the fill and method_2 gives the border. The matching numbers across classes make call sites easy to misread. I am giving the fill accessor a descriptive name, GetFill, and the border accessor the name GetBorder, in the owning types. I then update every caller across the charting, labels, trendline and text rendering code in one pass, because leaving the old names behind would break the build.

This is a rename only. I keep method_2 on the fill object unchanged, since its meaning is unclear and renaming it belongs to a separate step. Both the switch and the restore must keep the identical condition, so the hint still goes back only when it was changed. A test should check that the AntiAlias hint is applied and then restored exactly as before, and that bar and label fills and borders render the same.